The traffic repositioning code in the straight-road AI script uses a local variable named back_collider_ in two places where it holds something else. In one place it holds the front collider position of the row's last car. In the other it holds that car's transform position. Readers may think the value is a back collider and misjudge where recycled cars are placed. I want those locals named for what they hold. Placement behaviour must stay exactly the same. This goes with a naming cleanup in the traffic creator script.

When a traffic car is recycled, it looks up creater's traffic_creater_straight_Ai_script, takes the car in last_of_row[row_number], and places itself dis units forward of it. In the first branch the local back_collider_ is the position of that last car's front_collider. The new position takes x from the last car, y from traffic, and z from that front collider, then adds Vector3.forward * dis. Then the 35-unit check against the player applies. In the later branch a local with the same name is simply the last car's transform.position. Nothing about a back collider is involved in either case. The name hides the difference between the two branches: one is based on the front collider and one on the car's pivot.

I will rename the first to last_car_front and the second to last_car_position. I am keeping the extra lookups of creater.GetComponent rather than caching the component. Caching would be a tidy-up that the code invites, but this pass should stay a pure rename so placement cannot shift. The bookkeeping order also stays as it is: clear the old last car's flag, assign this.gameObject, then set last_of_row true. That order lets a car that was already last end up flagged.

The creator script gets the same treatment. child_tot becomes index_of_child, and temp/temp2_new/no_of_forests become patch/trees/shown_forest. Any test only needs to pin down that recycled cars land at the same coordinates as before, off the front collider in the first branch and off the pivot in the second.